Several local names in the app no longer say what they hold. In the composer's send path, the provider picked up from ActiveProvider is called "modelDestination", which reads like a target, not a provider. Rename such names so the code says what it means, with no change in behaviour.

When text is sent, the code goes straight to the editor if the capture is direct or ActiveProvider yields nothing. Otherwise it binds the matched value to threadProvider, appends the user turn to thread, and shows the conversation. That value is the active provider, but the pattern calls it modelDestination. The name hints at a routing target, so anyone reading the threadProvider assignment has to check what it really is. I am renaming it to activeProvider so it matches its source. This is only a rename: the pattern-match condition, the early return into BeginEditor and the order before RequestTurn all stay as they are.

The same cleanup covers other misnamed locals elsewhere. "uncertain" becomes scheduledIds, "calm" becomes recommended, "temporal" becomes plannedToday and "plandrow" becomes plannedRow. HideTagEntry becomes AddNewTag, and the comment that refers to it is updated too. No new tests are needed. The existing behaviour tests should still pass, and a build is enough to confirm that no code reference to an old name is left.